The room status form has to build with the rest of the front-desk forms, but it does not fit how the hotel colors object now exposes its numbered slots. The form loads eight status colors (Vacant, Check In, Check In Dirty, Check Out, Cleaned, Blocked, Reserved, Reserved Booking) from slots 1 to 8 and saves back only the ones the user changed. It should go on doing exactly that, with each slot still paired to the same button and the colors still stored as packed ARGB integers, so that saved room colors stay valid.

Today the form reads each color with `.GetValueAt(n)` inside a `With Me.adoHotelColors` block and turns the packed integer into a color with `Color.FromArgb`, slot 1 through slot 8 in a fixed order. On save it compares each label's `Tag`, which holds the baseline color, with its `SelectedColor`. For every color that differs, it calls `.SetValueAt(n, ...ToArgb)`. The comment says the slot numbers must stay paired with the same buttons in both places. That pairing is the one thing I must not disturb.

The problem is the accessor shape. As far as I can tell, the colors object now offers a single indexed `ValueAt(n)` that is both read and assigned, not a separate getter method and setter method. I still need to confirm its declaration. If that is right, the current calls will not resolve, and this form blocks the front-desk forms from building together. The fix is to read with `.ValueAt(n)` and write with `.ValueAt(n) = ...`.

I could instead put `GetValueAt` and `SetValueAt` back on the colors class as thin wrappers around the property. That leaves two ways to reach the same slot, and it keeps a method-pair style that the class has apparently moved away from. A parameterized property reads naturally in VB on both sides of an assignment. The edit stays mechanical: sixteen call sites, with no change to logic, slot numbers or the comparisons.

Types need a look before I trust this. `Color.FromArgb` with one argument takes an Integer, and `ToArgb` returns an Integer. If `ValueAt` is declared as Object or Long, the conversion under the project's Option Strict setting may behave differently from before. Negative packed values matter most here. The comment's example, -16744193 for the default Vacant color, has the high alpha bit set. A Long that holds the unsigned form of that value would overflow when narrowed, so the property's type has to round-trip negative integers unchanged. I also want to check how the property handles a slot that has never been written, since the form reads all eight unconditionally.

Other callers matter too. Anything else in the project that still calls `GetValueAt` or `SetValueAt` on this colors object will break the same way. I should search for those before building, rather than finding them one compile error at a time. The status-text handling that follows the colors, in `PopulateStatusTextFields` and the title rows written under status numbers 1 to 8, does not touch these accessors in the lines I am editing. I leave it alone.

For tests, the new front-desk test class covers housekeeping moves, the room-status dialog, receipt restore and the new-day dialog. No database is reachable there, and error-path message boxes are closed from a timer. A useful check for this form would pin down three things. First, loading and then saving with nothing changed writes no slot. Second, changing one color writes its `ToArgb` value to exactly its own slot and no other. Third, a negative packed value such as the Vacant default comes back as the same color. Without a database, that check probably has to run against the colors object directly, or the form has to stay on its error path, so I need to see what is practical before relying on it.